The item-type vocabulary was reworked across the project: the pad and void types are now called pad-stack and cutout, and the inner-layer type helper no longer hands back the plain string that layers store. Since then, the layer-content code that gathers pads and taper objects for a layer no longer lines up with the new types. Inner pad-stack layers must still receive their pads, and cutout (plane) layers must still receive their taper objects, exactly as before.

Today the collector drops every AbstractPad from the snapshot. It then adds back pads, both top-level ones and those shared through ParentData's SharedInnerObjects, whose Layer is neither 1 nor 255, but only when source_layer.LayerType equals PCBItemType.WPad.ToInnerLayerType(). Taper objects stored for the layer are flattened in only when LayerType equals PCBItemType.Void.ToInnerLayerType(). Both comparisons assume the helper returns something directly comparable to LayerType, which is probably a string. With the enum members renamed to PadStack and Cutout, and ToInnerLayerType probably returning a typed value now, these checks no longer hold. Other call sites are being brought in line with new signatures as part of the same rework.

I'll point the checks at PadStack and Cutout and compare against ToInnerLayerType().ToString(). I'm doing this rather than changing LayerType's type or adding a string overload of the helper, because those would ripple into every place that reads layer types. I still need to confirm that the ToString form matches the exact text stored in LayerType for existing data. Otherwise both branches would silently stop matching and layers would lose their pads or tapers. The two comments that name the old types get updated too.

A test should cover three cases. A pad-stack inner layer gets its pads, excluding layers 1 and 255. A cutout layer pulls in its taper objects. Any other layer type gets neither.